The bundle download tests are flaky. They drive a simulated phone that downloads asset bundles, then wait a fixed simulated time before checking the menu and files. The current waits are sometimes too short for the downloads, or the failures, to finish, so assertions fail at random. The tests need to pass reliably without weakening what they check.

In BundleTests, the download scenario clicks Download space, prints, waits 1.5, and prints again. It then clicks Download sealife, waits 1.5, and prints. It expects the second screen to show space as Installed with a Delete button, and it expects the bundle file to match the Space contents. FailedDownloadsAndDeletingWhatIsNotInstalled waits 0.5 after the sealife download and 1.5 after the space download. It then expects the 404 error text in the output and no sealife bundle on disk. If a download or its error has not finished by the time of the print or assertion, the test fails. That is timing-dependent, which is the cause of the flakiness.

The simplest fix is to give the waits more headroom: 5 instead of 1.5, and 3 instead of 0.5. The alternative would be waiting on a completion event in the phone harness. That means touching other code, and these scenarios only need "finished by now". The expected strings and all assertions stay exactly the same. The tests should still pin down the intermediate in-progress screen, which is printed before any wait, so the longer waits do not hide it. The cost is slower tests. How long "wait" actually takes is probably worth a look.